The parent login user page has several small problems. A user who is not logged in is not fully stopped from reaching the page. If loading permissions fails, the page's access rights are left undefined. A new search can open on a stale page number. Changing the search branch leaves the class and section lists showing the old branch's entries. Each of these should behave correctly.

When there is no valid session, the page calls Response.Redirect to ~/Login.aspx with endResponse set to false, so processing goes on after the redirect. Passing true ends the response there. That does throw a ThreadAbortException, and I need to check that no surrounding catch swallows it. In the permission-loading method, the catch block only puts the encoded exception message into lblSearchMeassage. It leaves UADD, UDELETE, UEDIT, UPRINT and UVIEW unset in ViewState. Setting each to "False" means the rest of the page reads an explicit deny and does not have to cope with a missing value.

btnSearch_Click calls BindMainGrid, and that probably keeps whatever PageNumber and txtPageNo value were there before. I reset PageNumber to 1 and clear txtPageNo so a new search starts on the first page. ddlSerachBranch_SelectedIndexChanged only rebinds the grid. I call BindClass with the selected branch id, then BindClassSection, before the grid, so the filters match the branch. A test should check that a failed permission load leaves every flag "False", that searching resets to page 1, and that switching branch repopulates the class list.